The dead-time countdowns ("Ends …" / "Starts …") show relative times at too coarse a precision, so users cannot tell how long remains. The same vague relative wording appears elsewhere in the UI: admin views, ban dialogs, clan stats. Relative timestamps across the app should show a consistent, more useful level of detail, while keeping the full date and time in the tooltip.

The dead-time component renders two InlineTimestamp elements, one for the end of the current dead time and one for the start of the next. Both use TimestampFormat.Relative, with a LongDateTime tooltip and the prefixes "Ends " and "Starts ". The generic Relative format is evidently being replaced by explicitly named precision levels. In other components TimePeriodFormat.Long and Full become MediumPrecision and HighPrecision, and tooltip formats such as Full and Unix move to FullDateTime or FullDateTimeWithSeconds. So I switch both dead-time usages to RelativeMediumPrecision. Medium precision suits a countdown better than a single rounded unit. High precision would clutter text that sits inline.

Nothing else in this component changes. The tooltip stays LongDateTime, and the highlight and underline flags stay off. The parameters are set by string name, so a renamed enum member still fails at compile time, but a renamed parameter would fail silently. Any remaining references to the old names probably need a search across the solution. A test should render the component around known start and end times and check that the relative text has the medium-precision shape after the "Ends " and "Starts " prefixes.